The file logger keeps its open log-file writer in a field named _sr. The name suggests a StreamReader, but the field holds a StreamWriter, so readers of the logging code are misled about what the object does. Give the field a name that matches its type, with no change in behaviour.

The logger holds a StreamWriter in a private field called _sr. Init calls CloseFile and then opens the writer in append mode. Log passes the writer to lm.WriteToStream. CloseFile closes the writer only if it is non-null, and CleanFile truncates it through BaseStream.SetLength(0). The "r" in the name reads as "reader", which does not fit what the field holds. I am renaming it to _sw to match the StreamWriter type. I am not choosing a longer descriptive name, because the short prefix style fits the other fields and the doc comment above it already explains the field.

Because the field is private, every use of it sits in this class: the declaration, Log, Init, CloseFile and CleanFile. All of them have to change together, or the class will not compile. Nothing outside the class can refer to it. Behaviour stays the same. The null check in CloseFile still guards against closing before any file has been opened, and Log still assumes Init has run first. No new test is needed. The existing logging tests and a clean build are enough to confirm that no reference was missed.